When the test harness stops the engine service, it sends SIGTERM immediately, even if queued posts have not been sent yet. A later start can then send those leftover posts to a server that no longer recognizes them, which makes later tests flaky. Shutdown should wait until pending posts have gone out.

Today the teardown checks that `service` is non-null and `lockFile` exists, reads the PID from `lockFile`, sends `kill -TERM`, and waits up to 60 seconds for the lock file to disappear. Nothing waits for the "posts" array in `Record()` to drain. Any posts still queued survive the stop and get sent by a later run, against server state that has since moved on. Before the kill I want to wait until the queue stops changing. I'll use `SpinWait.SpinUntil` with a predicate that counts `((JArray)Record()["posts"]).Count`, sleeps 2 seconds, counts again, and returns true when the two counts match. Because the limit is 20 seconds, a queue that keeps growing cannot hang teardown.

I'm checking for stability rather than for zero. The record probably keeps every post it has seen rather than only the pending ones, so zero might never happen. The cost is that a sending pause longer than 2 seconds can look like quiet. If the 20 seconds run out, I kill anyway and don't fail. Alongside this, the refresh-agent-info command now runs through `RunEngineCommand` and reports completion explicitly. A test should pin down that the post count is stable before the TERM goes out.